Near the top of the partial-class file that builds the V428 memory/diagnostic text, the indicator class carries a long block of unrelated field declarations: module error counters, snapshot and research dictionaries, router state sets, and the whole V428 counter and pipe arrays. Anyone working on one feature has to hunt through this file to find its state, and it is hard to tell what belongs together. I want each piece of state to live beside the feature code that uses it, with the indicator compiling and behaving exactly as it does now.

Right now this file opens with a block of about forty field declarations, and then `V428MemText`. The block mixes unrelated concerns. There are per-module error counters (`v237ModuleErrorCount`, `v53OnBarErrors` and its siblings). There is the `snapshots` dictionary and the context-transaction counters. There are the V238 feature, setup-audit and setup-option dictionaries, the V254 base and additive option maps, the V363 historical parents and the V251 frozen decision context. There are the V216Q bar-state map and rendered-bar set. There is also the large V428 instrumentation set: counters, the `[ThreadStatic]` owner and kind statics, the fixed-size `long[]` and `int[]` arrays, the pipe and path locks, `V428MsPerTick` and the `V428CountNames` table. Only the V428 part has any tie to the method that follows.

The class is already split into partial files by feature. The V238 setup scoring helpers, the V216Q router types and the V400/V41 chart-view types each get their own file. So the clean move is to take this block out of here and declare each field in the partial file that owns its feature. I prefer that to keeping one central "fields" file. A central file is the situation that makes the state hard to find today, and it keeps every feature tied to a single shared spot. Because all of these are members of the same partial class, moving a declaration to another file of that class changes no accessibility and no call site.

A few things need care. The read-only dictionaries (`v238FeatureByBar`, `v216QBarStates`, `v216QCompletedFlowRenderedBars` and the rest) have no initializer here, so some constructor must assign them. That keeps working once they move, but the assignment site probably deserves a look so it isn't left stranded. Field initializers in different partial files run in an order C# doesn't define. So I check that none of the moved initializers depends on another field. `v428Id` only hashes a fresh object. `V428MsPerTick` depends only on `Stopwatch.Frequency`. The arrays use constant sizes. None of them reads a sibling field, so order doesn't matter.

The `[ThreadStatic]` attribute on `t428Owner` and `t428Kind` has to go with them, because losing it would quietly make those statics shared across threads. I also keep the array lengths exactly as they are. The indexing elsewhere probably assumes 3, 16, 24, 9, 10 and 4 slots. The same goes for the order of `V428CountNames`, since counters are probably looked up by position.

Every removed name must be declared exactly once somewhere else. A missing one is a compile error, and so is a duplicate. I also have to make sure the types they refer to, such as `BarOfSnapshot`, `V238SetupOption`, `V216QBarState`, `V358BigTradeVisual`, `UnifiedMarketContext`, `V428Counts` and `V238ResearchSetupAudit`, still resolve from wherever each field lands. `V428MemText` stays where it is, and it reads many of the V428 fields. I decide whether those fields belong in this file or in the file that owns the V428 instrumentation.

For verification, the first check is that the whole class compiles with no missing or duplicate members. After that, the behaviour should match the current build. `V428MemText` should produce the same text shape and counter names for the same inputs. Setup options should still be recorded per bar, and the error counters should still increment. A run on historical data followed by the real-time transition should give identical plots and diagnostics.